ControlNoToSruNo returns the wrong SRU number when one field code contains another. For example, looking up "12001" matches the line for "112001". It should find the SRUKOD line whose own field code is exactly the requested control number. Otherwise SIE imports map values to the wrong SRU field.

Today ControlNoToSruNo walks sruArray and considers lines that contain "=" and "SRUKOD" and do not contain "SIEONLY". Among those, it takes the first line where line.Contains(ControlNo) is true. That is a plain substring test across the whole line, so a lookup for "12001" hits "SRUKOD 7201 = 112001;" before it ever reaches the line that really carries 12001. It could also match the SRU number on the left of "=". The doc comment openly describes this substring behaviour.

I want to compare only the field code after "=", read the same way SruNoToConrolNo reads it. That means cutting at the first ';' or ':', trimming whitespace, and dropping a leading '-' sign, then comparing the result to ControlNo for exact equality. The first-match order, the SIEONLY skip and the 0 fallback stay as they are, and the SRU extraction between "D" and "=" is untouched. The comment needs rewriting to match. A test should pin down both directions: with "SRUKOD 7201 = 112001;" and "SRUKOD 7301 = -12001:x;", looking up "12001" must give 7301 and "112001" must give 7201.